The System.Text.Json source-generated serialization code for ReplyMessageItemDetail should be brought in line with the current generator's output. In the property-metadata initializer, the first property's metadata variable should be named like its siblings so the file matches a fresh regeneration and reviews show no spurious churn.

ReplyMessageItemDetailPropInit fills an array of 11 JsonPropertyInfo entries. The first entry, for Description (a string), is built from a JsonPropertyInfoValues<string> held in a local called info. That local is then passed to JsonMetadataServices.CreatePropertyInfo and stored in properties[0], which is marked not nullable for get and set. The later properties are probably declared with indexed names such as info1 and info2, so the unindexed first name looks inconsistent. The current source generator probably emits an index on every local, which is why a regenerated file would differ from the checked-in one.

I will rename the local to info0 and update its single use in the CreatePropertyInfo call. The object initializer and the nullability settings stay as they are. The safer option is to rerun the generator rather than edit by hand. I still need to check that no other reference to the old name remains in the method and that the name does not clash with an existing info0 later on. Serialization behaviour should not change, so the project compiling, and existing serialization tests passing, is the right check.